The Point3D converter no longer compiles against the current Garmetra library, because `TypeKind` now names its struct kind `STRUCT` and the old member is gone. Update the converter so it builds, and make sure it still accepts exactly the Point3D struct in both directions.

Right now, `CheckConversionFrom` and `CheckConversionTo` in this converter each check whether the root type's `Kind` is `Garmetra.TypeKind.Struct` and whether the type is named "Point3D". They return `GarmetraConversionMode.Full` when both hold and `None` otherwise. The Garmetra `TypeKind` enum now uses upper-case members, and the old casing breaks the build here. The other converters are being moved to `STRUCT`, `BLOB`, `LIST`, `CONDITIONAL` and `OPTIONAL` at the same time, so this file just has to follow.

I am only renaming the enum member. I am not adding a name-independent struct check or a compatibility alias, because the behaviour should not change. The name match stays exact, and nothing about conditional or optional wrappers gets added. A test should pin that a struct named Point3D returns `Full` both ways, that a non-struct or a differently named struct returns `None`, and that the whole project compiles. I still need to sweep the remaining converters for old member names.